The quit panel that the Back key opens has no test for a player who is past the newbie level but has no sign-in days. In that case, after the DareEnter reply, the panel should still open and show only the rank award. Without a check, a regression that hides the panel or shows the wrong icon could go unnoticed.

The existing quit-panel tests probably cover players who do have sign-in days, where the award icons come from sign-in data. The case I want covered is an empty signlist with roleLevel set to VariableData.NewbieLevel(). Here the panel has only the DareEnter reply to rely on. That reply gives rank 10, which should pick the second row of data/dare_award.json. An empty sign-in list is an easy place for an index or a null to break, or for the panel to stay hidden at zero scale.

The test starts an InGame session, sets the level, and clears signlist. It then sends "key Escape" and waits until DareEnter has been fetched exactly once and handled. It asserts three things: exitGame(Clone) has a non-zero localScale, the first icon's face sprite is items_1001, and the first count text reads "2". It also asserts that Engine.Exceptions is empty. I use only the first child because the rank award is expected to appear alone. The expected values come from the data row, so they will need updating if that row changes.